The motion-vector ghost edits the skinned mesh's shared asset, so every renderer using that mesh is altered and the asset itself can be modified. Separately, the stored previous-frame transform is in world space, so camera movement is ignored when velocities are computed. Ghost edits should stay private, and the stored transform should be relative to the main camera.

Right now the ghost's MeshFilter gets m_SkinnedMeshRenderer.sharedMesh directly. The ghost is then edited: the comments describe post-skinning positions going into one buffer and pre-skinning positions into the vertex data. Those edits land on the shared asset and reach every user of that mesh. Assigning an Instantiate'd copy keeps the changes on the ghost. Using the renderer's per-instance mesh accessor would also clone, but it would swap the skinned renderer's own mesh, which I don't want.

For the matrix, both OnEnable and Reset set m_Matrix4x4 to transform.localToWorldMatrix alone. I prefix it with Camera.main.transform.worldToLocalMatrix so the stored previous transform is camera-relative. LateUpdate probably stores this matrix each frame as well, and it must use the same formula, so I still need to check it, along with any shader that consumes it. Camera.main can be null if no camera has the MainCamera tag. A test should confirm the shared mesh stays unchanged and that moving only the camera yields nonzero velocity.